Related-object accessors in our business objects each ask the object context for a different load rule: UseParent, ObjectCache, PreferBufferedCopy, PreferCached, ReferenceCache and others. Lookups like AddressType and Person should all resolve the same way, through one consistent preferred loading behaviour, so that caching is predictable across entities.

In this file, the AddressType lookup (AddressTypeUid) and the Person lookup (PersonUid) take the row value inside a lambda. If it is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.UseParent. Otherwise they return null. Sibling entities use other rules for the same kind of lookup, such as ObjectCache, PreferBufferedCopy, PreferCached and ReferenceCache. So whether a related object comes from cache, from a buffered copy or from a fresh load depends on which entity you happen to go through. The fix is to pass ObjectContext.LoadRules.Preferred in both places and leave the null handling and the casts as they are.

I am not adding yet another per-entity variant. Every accessor of this kind moves to the same rule. The XML doc comments that name a load rule need to say Preferred too, so they stay accurate. I still need to check that Preferred exists on ObjectContext.LoadRules. A test should confirm that a non-null key resolves the expected ListMisc or Person and that a DBNull key still gives null.